The skin menu has two problems. Opening it always jumps back to the first skin, so a skin that was just awarded as a prize is not the one shown. A player whose score exactly equals a skin's cost is not offered the buy option, even though the purchase check itself accepts an equal amount. Both should behave as players expect.

When the skin menu opens, the code forces SkinCounter to 0 before it applies the texture and sends set_skin_info. That overwrites whatever index set_skin_prize chose, so the avatar, the info panel and the "current" flag all describe skin 0 instead of the prize skin. I'll drop the reset and let the existing SkinCounter flow through. The catch is that SkinCounter then persists between menu openings, so the menu reopens on the last skin viewed. That seems fine, but it relies on every path that changes SkinCounter keeping it in range for the Skin arrays. That still needs a look.

In Show_skin_menu the buy button appears only when TotalScore is strictly greater than the cost. can_buy_skin accepts an equal amount, so the two disagree at the boundary. I'll change the test to greater-or-equal so they match, rather than tightening can_buy_skin. Tests should check that a prize skin stays selected when the menu opens, and that show_buy is invoked when the score equals the cost.